The grievance list page in the vigilance module no longer builds now that pages are moving off compiled XAML and the share plugin is being dropped from the project. The page still carries the XAML compilation attribute, imports the share plugin, and keeps event handlers that only the markup used: appearing, refresh, add-new and item-tap. Those handlers pull in helpers and pages that are going away. The page should compile on its own, with no dependency on markup-generated code or the share plugin, so the wider build can go through.

This page is a partial class marked with `XamlCompilation(XamlCompilationOptions.Compile)`, and it imports `Plugin.Share` and `Plugin.Share.Abstractions`. Most of the visual tree is built in code, and the named elements are registered by hand through `nameScope.RegisterName` for `ForProgress`, `ToProgressBar`, `lblLoad` and others. Several members, though, are entry points for the markup or the page lifecycle. `OnAppearing` checks connectivity by comparing the `NetworkAccess` enum name against "None", sets the back button from `ConfigCommonModel.saveLow`, shows the loading overlay and calls `ProcessGrievanceList(irefresh)`. `OnListRefresh` disables `btnrefresh` around the same load. `OnShowAddNewGrievance` pushes `GrievanceRegistration(0)`. `OnListItemClicked` fetches read details and builds a `CommonMessageAction` page.

These pieces are the ones tied to what the project is dropping. The attribute expects a compiled markup counterpart. The handlers reach `CustomAlert`, `ProcessController.GetAsync`, `GrievanceReadListModel` and two other pages. `OnListItemClicked` is also fragile in its own right. It casts `e` to `ItemTappedEventArgs` without a check, so a tapped item that is not a `GrievanceList` leaves `item` null. It takes `Content[0]` blindly, and every header label goes through `Single()`, which throws on a missing or repeated stage code. `Convert.ToInt32(item.istatus)` throws on a non-integer status.

I could port each handler to code-built wiring instead. But that would mean keeping `GrievanceRegistration`, `CommonMessageAction` and the alert helper alive and reworking their dependencies, which cuts against the cleanup going on elsewhere. The sibling files follow the same pattern. `MainCustomDashboard` loses its `InitializeComponent` constructor and its navigation handlers. `ListOfGrievance` replaces its constructor with plain field declarations. So I remove the attribute, the share usings and the four handlers here. The companion partial also drops its attribute and gains no-op `Loading` and `DownloadSupport` members and an `onPropertyChanged` that forwards to `OnPropertyChanged`, so the code that remains still resolves. Whether this file already declares a `Loading` of its own needs a look, because a duplicate signature across the partials would not compile.

I need to be honest about the consequence. With `OnAppearing` gone, nothing on this page calls `ProcessGrievanceList` any more. As the companion comment puts it, `Loading` and `DownloadSupport` become reachable only from code nothing calls. The page will still construct, but it no longer fetches or refreshes the list, and tapping an item does nothing. The comments on those handlers describe things that stop being true: refresh reusing the current window after "Load More", the overlay being cleared before navigation. So they go away with the handlers and must not linger elsewhere. If any other file still subscribes to these handler names, it has to be updated, probably in the markup that is being retired.

The rest of the file stays as it is. That covers the name-scope registration, the progress panels being hidden at the end of the load routine, and the share-text builder with its random link suffix. Because the share usings are removed, that builder has to depend on nothing from `Plugin.Share`. I still need to check that `Xamarin.Essentials` remains imported for `Connectivity` wherever it is still used. Related code elsewhere, such as the new `RestService` that posts to `App.RestUrl` and routes replies by key, does not touch this page directly.

A test should pin down three things. The project builds with no reference to the share plugin. The page can be constructed without `InitializeComponent` and without throwing. The named elements remain registered in its name scope. It is also worth recording in a test or a review note that appearing no longer triggers a network load, so nobody later assumes it does.